On a machine whose locale uses a comma as the decimal separator, workspace settings like precision, stepSize and endingCriterion are read differently than on a point-decimal machine. A value such as 0.001 may be rejected as invalid or misread. The same workspace file should load identically everywhere, with numbers always written using a decimal point.

Right now the settings parser calls double.TryParse(value, out valueAsDouble) for precision, stepSize and endingCriterion. That overload uses the current culture, and the comment even admits the accepted separator depends on machine settings. Under a comma-decimal locale, "0.001" either fails and raises WorkspaceFileException with "Invalid value specified." or, because the group separator may be a point, parses to something wrong. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture. I'd rather not change the thread's culture globally, because a per-call culture keeps the behaviour local and explicit. NumberStyles.Float allows exponents and a leading sign but drops thousands separators, which suits these settings.

The same culture-dependent parsing shows up in the parameter seed reader and in tokenizing literals in expressions, so those need the same treatment. Output writers that call ToString() or interpolate doubles into CSV also need invariant formatting, otherwise results round-trip badly. A test should run the program under a comma-decimal culture through LC_ALL and check that parsing and output match an invariant run.